The English menu never shows which textbook is chosen. It shows nothing when it opens, and picking a new English book does not update it. The Chinese and maths menus both show their current textbook. The English menu should show the current book's name and cover on opening and after each confirmed selection.

Right now this English view model's OnInitialize just calls the base, so CourseName and CourseImage are never filled from AppConfigDataInfo. The handler for a BookMessageTran with IsSelectBook set only awaits a one-millisecond Task.Delay, which leaves the menu as it was. The fix is to copy AppConfigDataInfo.CourseName and CourseImage into the bound properties in both places. I'll put that in one small private method so opening the menu and confirming a selection use the same path, matching what the Chinese and maths menus do.

The handler's existing null-safe check on IsSelectBook stays, so a missing or unconfirmed message still changes nothing. One thing I need to check is that the English selection screen writes the config before it publishes the message. If it doesn't, the header would show the old book. A test should select an English book, publish the message, and assert that the menu's CourseName and CourseImage equal the configured values. A second test should check that they are already set after initialization.